When a task fails during execution, the error message shown to the user is also written to the journal, but it is logged as a business entry. This means failures are hard to find and filter. The entry should be recorded as an error.

In the failure handler, the code builds a localized message (key "_#2177") that includes the detail from f_getMessageTraitement. It shows that message in a MessageBox with an error icon, then passes the same text to _oBag.AjouterJournal tagged as VSCtl.claJournal.eGenre.Metier. So the journal files a failed task alongside ordinary business events, even though the dialog clearly presents it as an error. I plan to keep the message text and the dialog unchanged and only change how the entry is classified. I will pass eCodeTrace.Erreur and update the comment so it says error entry. This probably requires an AjouterJournal overload that accepts eCodeTrace, so I need to confirm that overload exists and how it records the entry.

Other call sites also reference claJournal.eGenre, and they probably deserve the same review. Nearby files are also switching resource ids to Asy.Id_Res, which fits this file's use. A test should trigger this error path and assert that the journal receives the exact displayed text classified as an error, not as a business entry.